On Mono, rows typed into the System Requirements grids (hardware, software and others) go missing. A user types a requirement into the grid's new row, saves, and the row is not in the saved file or does not come back on reload. Each requirement row a user types should survive save and load, and rows the user only clicked through without entering text should not be saved. Separately, closing the window with unsaved Settings changes saves them before asking, so answering "No" still writes them. "No" should leave the settings unsaved.

The three requirement grids, dataGridSysHardware, dataGridSysSoftware and dataGridSysOthers, are bound straight to their DataTables through DataSource. The data layer's PrepareToSerialise then reads those tables through fillRequirementsFromTabPage. Under Mono the bound grid drops what the user types into the new row: the edit never becomes a DataRow, so the table misses it. Binding is the weak link here, so no fix to the serialisation side helps. The rows never reach the table at all.

I'll stop binding the grids. A small helper, addGridColumns, creates one unbound column per DataTable column, using the column name for both Name and header text. It keeps the table in the grid's Tag. Because the names match, the existing code that sets MinimumWidth and Resizable on Columns["SoftwareItem"], Columns["Value"] and the rest keeps working as it is. I could patch around Mono by committing the edit or forcing EndEdit before each save. But that depends on how Mono's binding treats the new row, which is the part that misbehaves. Letting the grid own its rows and copying them at the save and load boundaries is easier to reason about. The DataTables stay where they are, so the data classes that read and fill them need no change.

The copying goes in two public methods. RequirementGridsToTables clears each table and adds a row for every grid row that is not the new row and whose first three cells, concatenated, are non-empty. Null cells concatenate as empty, so a row the user merely tabbed through produces no blank requirement. This relies on each requirement table having exactly three columns: item, Value and Comments. RequirementTablesToGrids clears each grid and adds each DataRow's ItemArray. On the data side, PrepareToSerialise must call RequirementGridsToTables before anything reads the tables. The load path must call RequirementTablesToGrids after the tabs are filled, or a loaded file shows empty grids. Anything else that writes to these tables directly, such as starting a new document, probably needs the same refresh, and I should check for it.

While I'm in the form, the closing handler calls XMLInfoPolicies.Instance.Save() before asking "Do you want to save Settings changes before exiting?". That makes the question meaningless, because answering No has already saved. I'll remove that first call so Save runs only in the Yes branch.

The tests should stop adding rows to the DataTables directly, since that goes around the path that breaks. Instead they should type into each grid's new row cell by cell, with BeginEdit, the editing control's Text and EndEdit, on the Requirements tab. They should cover two rows in one grid and a row that is only clicked through with no text. A save and reload should then show exactly the typed rows, in order, in each grid, and no empty row.